The matrix model code is hard to read because its local variables have meaningless names. In the method that copies a matrix model onto another, the target is called `model2`. In the routine that sets up the default columns, the two columns are called `col` and `col2`. Anyone maintaining the code has to work out what each one is. The locals should have names that say what they hold: the target model, the row-number column and the first data column. Behaviour must not change at all: the same properties are copied, and the same default columns are created in the same order with the same settings.

`CopyTo` calls the base implementation and casts the incoming `IBaseModel` to `MatrixModel`, storing it in a local called `model2`. It then copies `CellHeight`, `MatrixLayout`, `SelectionMode`, `TabOrder` and `TitleHeight`, and assigns a freshly cloned list of columns. The default-setup code builds two `MatrixEditTextColumn` instances. The first has title and UniqueID "#", width 25 and a BackColor from `Color.FromArgb(-1)`. The second is "Col_0", 50 wide. Both are appended to `m_columns`, and then the status-changed notification fires. The names `model2`, `col` and `col2` say nothing about what these objects mean, even though the comment above them describes exactly that.

I'm renaming `model2` to `matrixModel` and the two columns to `rowNumberColumn` and `firstColumn`, which matches the "#" column and "Col_0". I considered bigger tidy-ups: switching the cast to a pattern match with a null check, or using object initializers for the columns. I'm not doing either. With the current `as` cast, a mismatched type yields null and the first property assignment then throws a NullReferenceException. Adding a guard would change that into silently skipping the copy, so this would no longer be a pure rename. Initializers would also reshape code with no readability gain worth the risk. The lines keep their order, so the columns are added in the same sequence and the notification still happens after both.

These are method-local names, so nothing outside these methods can refer to them and no callers need updating. There is nothing new for a test to cover. The existing expectations should still hold: a fresh model has exactly two columns, "#" at width 25 and "Col_0" at width 50, in that order, and `CopyTo` produces equal scalar properties with column clones that are distinct instances.